Several test fixtures repeat the same four-step setup by hand. Each one shows the main window, queues a ROM path as the reply to the file picker, clicks Search for slot 0 and then clicks Save. BoardTests and UpdateTests both do this. The duplication makes the tests noisier, and any change to how slot 0 is set up has to be made in every copy. The shared test base should provide this setup once. Separately, WriteRom repeats the same path combination three times and should be tidied.

Right now BoardTests.SavedCustomAndPreset and the UpdateTests setup each inline the same steps: Main.Show(), Replies.Enqueue(rom), Button0_SearchPath.PerformClick(), then Button0_SavePath.PerformClick(). Both test classes already lean on ProgramFolder for WriteRom, WriteFile, Playlist and RomWithPlaylist. The natural home for the sequence is therefore a protected Sub on ProgramFolder that takes the ROM path. I'm adding it there rather than in a separate helper module because it needs Main and Replies, which those tests reach through the base class. I'm giving it a doc comment, since the order matters: the reply has to be queued before Search is clicked so the picker gets the path.

The helper only covers slot 0. BoardTests goes on to set ComboBox1_path and click Button1_SavePath, and that stays inline because it is specific to that test. The two callers switch to the helper, and other fixtures with the same pattern probably should too, but that still needs checking. While I'm in WriteRom, I'm binding Path.Combine(Folder, name) to a local once. It is currently computed for CreateDirectory, WriteAllBytes and the return value, and the result stays the same. No new test is needed. The existing board and update tests should pass unchanged, which confirms the refactor.